Delayed invocations in DelayedInvokingService can throw when the stored entry for an action name is missing at the moment the delay ends. In that case the lookup by key fails instead of running anything. The delayed call should then run its own action or method rather than crash, so that callers can rely on their work happening after the delay.

After `Task.Delay(delay_ms)`, each of the three branches reads the queue with the indexer. That is `_delayedActionMethodQue[actionName]` or `_delayedAsyncFuncMethodQue[actionName]`, followed by `Remove(actionName)`. One comment says the value read may be a replacement stored by a later call. But if the entry is gone by then, the indexer probably throws KeyNotFoundException, assuming these are dictionaries. That could happen if another call for the same name already finished and ran `Remove`. I want a missing key to fall back to the call's own work. For the Action and async Func overloads that is the `action` argument. For the reflection overload it is a lambda that looks up `methodName` on `instance` and invokes it with `methodParameters`.

I use `GetValueOrDefault` with that fallback, not `TryGetValue` branches. It keeps each line a single expression, and a stored replacement still wins. The `?.` stays, so a stored null is still skipped. In the async branch, though, a stored null would throw when called, and that still needs a look. The `Remove` that follows is harmless when the key is absent. A test should have a second call's completion remove the key while the first is still delaying. It should then assert that the first call runs its own action without throwing. A second test should confirm that a replacement stored during the delay still runs instead of the original.